In the method that builds the "Pending" view on the Assets list, the local holding the view's title is called `calendarColumn`. That name suggests a calendar field rather than a view name, which misleads readers. It should be renamed so the code says what it means, with no change in behaviour.

The method gets the "Assets" list from the web and takes its `Views` collection. It builds a `StringCollection` of fields, starting with "ContentType" and "LinkTitle", and then calls `spviews.Add` with a string, the fields, a query, a row limit of 100, paging on and `makeDefault` false. The string is "Pending", and its first use in `Add` is the view's title. Calling it `calendarColumn` is probably left over from copying another view-creation routine, and it wrongly suggests a date column is involved.

I'll rename it to `viewName` at its declaration and at its single use in `spviews.Add`, and leave the literal and every argument as they are. The rename is local, so nothing outside the method depends on the name. I could inline the literal instead, but a named local fits the way `rowLimit`, `isPaged` and `makeDefault` are written. There is nothing new to test. A run should still create a "Pending" view on Assets that is not the default.